Geometry helpers for bounding boxes and elements, such as GetCenterPoint, GetOutline and GetBoundingBoxMidPoint, can only be called as static helpers. Callers want to call them directly on the box or element, matching the angle and face helpers, while existing static calls keep working.

Today GetCenterPoint takes a BoundingBoxXYZ and returns the UV midway between Min and Max in X and Y. GetOutline wraps its work in a try and returns an Outline for the box. GetBoundingBoxMidPoint takes an Element and returns an XYZ. All three are plain static methods, so callers must spell out the class name. The AngleUtils and FaceUtils helpers are becoming extensions at the same time, so these three should follow. Marking the first parameter with this is enough. The method bodies do not change, and existing static call sites still compile.

Extension methods need a static, non-generic class. This class's declaration probably is one already, but it still needs a look. I also need to check that no other static class in LanmeNo.Geometry, or in a namespace imported alongside it, defines an extension with the same name and receiver, because that would make calls ambiguous. A null box or element now reaches the method through the extension syntax just as it did before, so behaviour on null stays the same. A test should check that box.GetCenterPoint() returns the same UV as the static form, for a box with known Min and Max.